The migration test fixtures each carry their own copy of the same plumbing: an admin HTTP client, a scoped service getter, code that points the plug-in's settings at the sample shop, and a loop that starts a run from the dashboard and polls until it ends. The copies have drifted. They set different subsets of the shop settings, post from different referring pages and handle a missing run id or a timeout differently. I want one shared, consistent way for every fixture to configure the sample shop and run migration steps. Fixtures should keep only what is specific to them.

Today `RedirectRun` has its own `Client`, `Get<T>`, and `SaveSettingsAsync`. Its `InitializeAsync` sets only `Enabled`, the database host, name, user and password, and `StoreUrl`. It leaves `Transport`, `DbPort` and `TablePrefix` at whatever they already hold. It posts the chosen steps with "/Admin/OpenCartMigrationRun/Index" as the page it came from. It pulls the run id out of the answer with a regex and calls `int.Parse` without checking for a match. Then it polls `GetRunByIdAsync` up to 600 times, 500 ms apart, before asserting `Completed`. `ShopRun` and `UndoHost` carry near-identical copies. `ShopRun` throws a `TimeoutException` carrying the answer. `UndoHost` asserts the regex matched first. Each copy of the settings code sets a different set of fields.

I am moving all of this into `HostFactory`, since every fixture already derives from it. The client, `Get<T>` and `SaveSettingsAsync` move as they are. One helper turns the plug-in on and copies every shop field, including transport, port, table prefix and the bridge URL and token. It takes a transport and an optional extra change, so a fixture that needs the bridge or a tweak passes them in instead of writing its own settings code. Posting and waiting go through the dashboard, with `UndoHost`'s version as the model. That one checks that the run id was found and reports the answer if it was not, which gives a clearer failure than a bare parse error. A start-and-wait that takes the steps as parameters replaces `ShopRun`'s parameterless one. `ShopRun` now passes `MigrationSteps.GetSelectableSteps()` itself, so its static `Steps` list goes.

Moving members onto `HostFactory` has a side effect. `WebApplicationFactory` already has a `Server` property, and the `Server` constant probably hides it, so I am renaming the constant to `DatabaseServer` and updating `ConnectionString`. Any other code that uses the old name still needs a look. The using directives for dependency injection, configuration and regex move from the fixtures into `HostFactory`.

`RedirectRun` still has to end with a `Completed` run. Now that it sets the full settings and starts from the dashboard, it should still pass. Running the redirect, shop-run and undo test classes again is the real check that the shared helpers behave the same as the copies they replace.